On the alerts and ports settings form, the byte-unit dropdown beside the amount box is too narrow to show its unit text fully. The "Watch ports" checkbox also crowds into the "Speak port connections" checkbox beside it, probably more visibly under Mono. Both should display cleanly without changing the form's overall layout.

Right now `txtAmount` sits at x 170 with width 50 and `cbUnit` at x 225 with width 50, so the unit combo ends at 275. At 50 pixels the combo leaves little room for the unit text next to the dropdown arrow. `chkWatchPorts` at x 285 gets no explicit width, unlike `chkVoicePort`, which is given 170. Its default width probably runs past 385, where `chkVoicePort` starts, so the two overlap or its label gets cut off.

I don't want to widen the form or shift the other rows. So I take 10 pixels from `txtAmount`, which only needs to hold a short number, and give them to `cbUnit`: the text box becomes 40 wide, and the combo moves to x 215 with width 60. The combo's right edge stays at 275, so nothing to its right moves. Setting `chkWatchPorts.Width` to 95 puts its right edge at 380, just clear of 385, and still leaves room for the "Watch ports" label. Checks should confirm that no control bounds overlap and that the longest entry in `ByteUnits` is readable in the combo on both Mono and Windows.